The level start test only checks world-dependent setup on a level from the first world. There, index 0 is the expected value for the active world object, the background colour and the ambient sound. A lookup that ignores the world number or always falls back to the first entry would still pass. The start test should check this setup on a level from another world, and keep the check that a water level loads its extra scene. The "how far is the camera from where it follows this focus point" calculation is also written separately in more than one test class. All tests should share one definition of it.

Right now the level tests have a private FollowPoint helper. It computes cameraFocusPoint.position plus cameraOffset scaled by cameraZoom. Two tests measure Vector3.Distance from that point to s.Camera.transform.position: the start test with a 0.1 limit and the transparent-wall test with 0.05. WorldTests has its own Seen(s, name) with the same formula, looked up by name. The start test loads level 1-5. After the sceneLoaded subscription is removed, it asserts that only "Level_1_5_Water" was added additively. Then it checks everything else against world one: flags true, false, false, false; worldBGColors[0]; "MISSION 1/4"; and "sound: ambient_world1".

Every world-specific expectation in the start test is the first entry of its list. If the world index came out as 0 whatever the level, or if something defaulted to world one, nothing would catch it. Having two copies of the follow-point formula also means they can drift apart if the camera's follow maths changes.

I want to split the start test. The 1-5 load stays inside the try/finally, only to prove the water scene is added. After unsubscribing, I load 2-4 and point the world assertions at index 1: flags false, true, false, false, worldBGColors[1], and ambient_world2. Because the subscription is already gone, the second load cannot pollute the added list. For the camera distance, I move one helper into TestRun next to NoErrors. It takes just the CameraFocusPoint and measures from Camera.main. I could keep a scene parameter, as WorldTests does, but callers already have the focus point in hand. A single-argument form lets level and world tests share it. I still need to confirm that the level's camera is the one Camera.main returns, or these distances silently measure the wrong camera.

Some things need checking. Load(2, 4) runs after a level is already loaded, so I have to make sure Load resets enough state for the second level to start clean. Also, the ambient_world2 assertion must come from the second load, not from leftover reports; the world-one sound name differs, so a stale report could not satisfy it. The mission count for 2-4 depends on its level data. I expect a single mission, "MISSION 1/1", but I need to confirm that rather than assume it. The briefing text and popup position assertions should still hold for any level's first mission.

WorldTests has to drop its own Seen and call the shared one with Get<CameraFocusPoint>("Lift"), keeping its 0-to-1 range. The transparent-wall test switches to the shared helper with its 0.05 limit unchanged. The start test should then show three things: the water scene comes only from the 1-5 load, world-two setup picks index 1 everywhere, and the camera settles on the first target within 0.1.